The supplier tests only build suppliers by inserting them as downloaded web records, so the normal save path (a supplier with a person and an address), editing an existing supplier, and the switch that copies a saved supplier to the web are never exercised. The production test also stops at cancelling an order and never checks what marking one as fulfilled does to stock. I want these paths covered so regressions in supplier saving, supplier web copying and production stock show up in the test suite instead of in a branch office.

Right now the test helper `proveedorDescargado` builds a `Proveedor` around an empty `Persona`, stamps it with `movimiento(2)`, and pushes it through `ProveedorModelo.guardaMigradoDescargado` with `TipoMovimiento.ALTA`. Every supplier-related test uses it: the catalog test, the `ProveedorProducto` test, and so on. So `ProveedorModelo.guardar`, which is the real entry point the application uses, is never called. The persona never gets a name or a domicile, reading a supplier back and editing it is never checked, and the `AFECTAR_INTERNET_PROVEEDORES` parameter that copies a supplier to the web connection is never turned on.

My plan is to replace that helper with one named `proveedor` that builds a `Persona` named "Proveedor" with one `Domicilio` (calle "Norte", numeroExterior "1"), uses `movimiento()` with its default, and saves through `guardar`. The existing tests that only need a valid idProveedor keep working, and the download path stays covered by a dedicated test instead of being hidden inside a fixture. Inside the test class the static method and the local variable `proveedor` share a name, so in the catalog test I qualify the call as `ProductosPruebas.proveedor()` to keep it unambiguous.

The product web test already toggles `AFECTAR_INTERNET` plus a specific parameter around a save, cleaning up in a finally so other tests don't inherit the flags. I'm about to need the same thing for suppliers, so I'll lift that into a generic `conCopiaWeb<T>(parametro, Func<T>)` that returns whatever the save returns. That keeps the cleanup in one place and lets the product test shrink to a single call. I'd rather not move the toggle into a fixture-wide setup, because most tests explicitly must not copy to the web.

In the catalog test I extend coverage: read the supplier back by id, assert the single domicile's calle is "Norte", change the name to "Editado", give it a fresh movimiento, and check `guardar` returns the same id (an update, not an insert) and the name persisted. A new test, `proveedorSeCopiaALaWebYSeDescarga`, checks both directions against a `ProveedorModelo` on `TipoConexion.INTERNET`: a supplier saved with the proveedores flag on is found on the web; one saved without it is null there; then, with `movimiento(2)` set, `guardaMigradoDescargado` on the web model makes it appear. That null assertion is the important edge case — it proves the flag, not something else, drives the copy.

For production, the current test only cancels. I'll add an order created directly as `EstatusOrden.Surtida` with one `ProductoAlmacen` line of 6 units, run `surtirCancelarProduccion`, expect the status to stay Surtida, and then query `Existencia` on the local connection for `SUM(existencia)` of that product, expecting 6. The product comes from `producto()` in the same test, and the cancelled order before it should leave no stock; the sum assertion probably depends on that, and I still need to check that cancelling doesn't leave a row behind. I read `existencia` as a double via Dapper's `ExecuteScalar`, and `MySqlConnection` and `RepositorioBase.cadenaConexion` need to be reachable from the test file's usings.

No production code changes; this is purely test coverage. The things the tests must pin down are that `guardar` persists domiciles and updates in place, that web copying happens only with the proveedores flag, and that fulfilling a production adds exactly the fulfilled quantity to stock.